The package detail popup always shows a price of 0, and its struck-through original price is computed from that 0. It should show the package's real cost: gem price first, then gold, then heart. Also, buying a package from the detail popup fails when the detail was opened from the lite shop instead of the full shop. Both shops need to refresh their item rows after a purchase.

Right now the detail layout sets buy_gold to 0 and never reads the package's cost from JSON_PAKAGE_DB. So m_label_price shows "0", and m_label_price_del shows "[s]" plus 0*100/cost_per, which is always 0. The package record has buy_gem, buy_gold and buy_heart fields. I'll take the first positive one in that order (gem, then gold, then heart), since a package is priced in one currency. The strike price formula stays the same. If all three are zero or negative, the value falls through to buy_heart, which may be 0 or less, and the labels show that. A test should open the box package and check that Label_price is "150" and Label_price_del is "[s]750". That means the package's cost_per is 20.

The second problem is the purchase "ok" branch. It calls m_popup_inven.GetComponent<ScriptPopupShop>().SetLayout(). When the detail is opened from the lite shop, that GetComponent probably returns null and throws, so the row rebuild after Inven_DataUpdate never happens. I could add a type check for each shop class, but that ties the detail to every parent type. SendMessage("SetLayout") reaches whichever shop opened the detail, as long as it has a SetLayout method. I still need to confirm that the lite shop has one; otherwise SendMessage logs an error and its rows stay stale. The order is kept: the inventory update runs first, then the rebuild.